The player movement script is hard to read in the trigger-enter handler and in the turn-detection helper. A local holding the vertical input has a name that differs only in letter case from the field that stores the resulting up/down sign, so the two are easy to confuse. There are also leftover locals that are computed and never used, and an index held in an underscore-named variable. I want these two methods tidied up so the intent is clear, with no change to how the player moves or turns.

In OnTriggerEnter2D, the raw vertical axis goes into a local called TranslationSign_UpDown. It is then compared to zero to set the field TranslationSign_UPDown to -1 or 1. Those names differ only by case, so a small typo would quietly write the field or read the wrong value. I will rename the local to Input_UpDown so it says what it holds: raw input, not a sign. The same method also stores Arry.Length in steps, which nothing reads. Arry is probably a field. Reading its length only matters if it is ever null, and then it would throw, so dropping the read cannot add a failure.

DetectingTurns has similar clutter. It reads the vertical axis into a local that is never used. It copies indx into a variable named _, adds TranslateSign to it, and uses that only as an array index. I will index arry with indx + TranslateSign directly. I will also rename _theta to TurnAngle, since it is the signed angle between MovingDirection_Vec and the first segment of the curve. The horizontal-input check and the return of 1 stay as they are. I am leaving the Debug.Log of a constant angle alone, because removing it is a separate decision.

None of this should change behaviour. Every index and comparison keeps its exact value, including the case where TranslateSign is zero, which gives a zero-length CurrentDir just as before. A useful check is that DetectingTurns returns the same result for both curve ends and both horizontal input directions, and that TranslationSign_UPDown is still set from vertical input on entering a new trigger.